Several names in the SwiftPM handling say something other than what they do. A helper that creates a missing folder is called `CheckFolderPremisses`, which is misspelled and sounds like a read-only check. Variables called `packageSwiftPath` actually hold the sibling Package.resolved path. These names should match what the code does, so readers are not misled.

In SwiftPmCommandExecutor, the private helper `CheckFolderPremisses` runs when `IsInsideFolder(baseFolder, pathFolder)` holds. It acts on a non-empty `pathFolder` that `_fileSystem.Directory.Exists` reports missing, and the comment before the call says "no folder is created" only when names are skipped. So its job is to make sure the folder exists. "Check" suggests a read-only test, and "Premisses" is misspelled. I rename it to `EnsureFolderExists`. It is private, so only this call site moves, and its behaviour stays the same.

The same confusion shows up in the two analyzers. There a variable named `packageSwiftPath` holds the result of `GetSiblingFile(absoluteFilePath, "Package.resolved")`. I rename it to `packageResolvedPath` everywhere it is used, including where it is passed to `SwiftPmResolveOptions`. No logic changes. The existing tests should keep passing. The one behaviour they should still cover is that a missing folder inside the base folder gets created, while one outside it does not.